When work order assemblies are attached to a cell, they do not land on the expected machines: each assembly ends up on the last matching machine rather than the next free one in order. Also, when no machine is available, scheduling crashes instead of exiting quietly. Both should behave sensibly.

For each assembly, the inner loop walks the cell's machines looking for one whose WorkCenterFK matches the assembly's work center. It never breaks, so tempMachine ends up as the last match. It also sets start to j, so the next assembly probably restarts its scan at a machine that is already taken. I want the first match from the current position, so I break on it and set start to j + 1, which moves the next search past the machine just used. That is simpler than tracking used machines separately. What happens when no match is found, and tempMachine keeps an older value, still needs a look.

The second fault is ordering. WorkOrderReleaseFK is written to sd before the null check, so a null from CreateScheduleDetail throws before the early return can run. I move that assignment below the check, and the else becomes unnecessary. Tests should cover two assemblies sharing a work center landing on two different machines in order, and a cell with no available machine returning without an exception.